BulkInsert for Prioridad currently picks up only entities whose state is Changed. That means newly created entities are never bulk-inserted, while edited existing rows get pushed in as if they were new. It should insert only new (Added) entities and accept changes on exactly those.

Right now BulkInsert builds its DataTable from every Prioridad whose EntityState is Changed. After WriteToServer returns, it loops over the collection again and calls AcceptChanges on entities that pass the same Changed test. A bulk insert is meant for rows that do not exist yet, so filtering on Changed gets it backwards. Added entities are skipped entirely. Modified ones are written as fresh rows, which probably collides with the existing IdPrioridad. The same mistake shows up in the sibling bulk inserts for other entities, and those are being corrected to Added alongside this one.

Both loops have to switch to EntityState.Added together. If they don't, AcceptChanges could hit entities that were never written. The comments need to change too. I'm keeping the existing order, so changes are accepted only after the write succeeds and a failed copy leaves the entities Added and retryable. A test should put Added, Changed and Unchanged entities in one collection and check that only the Added ones reach the table and get accepted. The other two should keep their state.